The highscore dialog can be opened without saying what happens when it closes. When that happens, closing it quietly does nothing, and the screen that opened it is never told. Every caller should have to supply a close handler, so closing always hands control back.

Right now `DialogHigscore.Create` takes `__onCloseCallback` as an optional parameter that defaults to null. `Show` stores it in `_closeCallback`. `OnExit` plays the click sound, calls the callback only if it is not null, and then destroys the dialog. A caller that forgets the argument gets a dialog that closes and tells nobody. That is probably how a flow gets left stuck. Keeping the null check would keep that silent path. Dropping the default makes the compiler point at every call site that omits the handler, so I prefer that over guarding at runtime.

Once the default is gone, `OnExit` can call `_closeCallback` directly. Any parameterless `Create()` calls elsewhere have to be updated, and I still need to find them. One edge case remains. A caller that passes null on purpose would now get an exception on exit instead of a no-op, so callers have to pass a real action. A test should open the dialog with a handler, trigger exit, and check that the handler runs exactly once before the object is destroyed.